The colour-picker selection panel is hard to read. The coroutine that loads each thumbnail in priority order carries an unclear name, getSavePngYY. In the button press handler, the picture number parsed from the button name sits in locals called temp and tempInt, and those names say nothing about what they hold. The sibling panel has the same coroutine name, plus leftover numbered locals such as ray2, hit2, part and sprite2. Rename these so the code says what it does, and keep behaviour exactly the same, so that future fixes to loading and navigation are easier to make safely.

In this panel, getSavePngYY is the coroutine that loads a thumbnail by priority. It runs once per index, and when loadOrder still has entries and isStop is false it starts itself again on loadOrder[0]. The restart path also starts it after StopAllCoroutines. The name doesn't say any of that, so I'll call it loadPng. There are exactly three places to update: the declaration, the self-chaining StartCoroutine, and the restart call. Because StartCoroutine takes the IEnumerator directly and not a string method name, the rename is caught at compile time. I should still search the project for any string-based invocation of the old name, just in case.

In the press handler, temp is the two-character substring at index 5 of the button name, and tempInt is its parsed value. I'll call them num and picNum. num feeds colorGamePicPath and colorGameNum. picNum indexes loadDone as picNum - 1 and goes into isFromColorGame. Every use keeps the same expression, so the existing constraint holds: a name without two digits at that position still throws from Substring or int.Parse, as the comment already says. A rename doesn't touch that.

The companion PanelSelectColorNew gets the same coroutine rename. Its numbered leftovers also become plain names: ray2 to ray, hit2 to hit, part and part2 to line, and sprite2 to sprite. Reusing sprite and line inside the second block is fine only if the scopes don't overlap, so I'll confirm that the first declarations sit in a sibling block and not in an enclosing one. Otherwise the compiler will reject the shadowing. No logic changes, so there's nothing new to test beyond checking that it builds. A quick smoke check should confirm that thumbnails still load in order, that a stop followed by a restart resumes at the head of loadOrder, and that pressing a loaded button still sets the Exchange fields for the right picture.